When the server closes the connection, or a socket read fails, the client never finds out. The exception is thrown on the socket callback thread and nothing catches it, so no disconnect is ever reported and the client stays in a connected state. A peer close or read failure should be reported as a disconnect of the current client, the same way write failures already are.

Today OnEndRead does all the work of the read loop directly. It calls EndRead on the stream, reads the 4-byte header and then the body, and re-issues BeginRead for any short read. When EndRead returns zero bytes, it throws "remote close the connection". That throw, like any I/O exception from the stream, happens on a socket thread with no handler around it. So neither _state nor the message queue learns of the disconnect. OnEndWrite already catches its failures, sets Closing and posts CLIENT_DISCONNECT, and reads should behave the same.

I'll move the existing loop into a separate EndRead method and make OnEndRead a thin wrapper that catches any exception. Only if item.client is still _tcpClient do I set _state to EClientState.Closing and call MakeNetworkMessage(MsgID.CLIENT_DISCONNECT). That check keeps a late failure on a replaced or reconnected client from tearing down the new one. The zero-byte throw can stay where it is, since the wrapper now reports it. A test should close the server side after a connect and check that onDisConnect fires exactly once.